The contact page in the web mail project does not build against the libraries it now uses, and the site cannot be deployed until it does. Its imports treat `WebAdmin_Config` as a namespace. The vCard export code names the vCard type under an old namespace. Its folder lookups ask for a permanency kind that the rest of the web mail pages do not use. The page should compile again. Its folder tree, cache refresh and contact search should load the same permanency set of mail and contact folders as the default page and the contact window.

Right now the contact page reaches `WebAdmin_Config` through a plain `using` directive. The sibling contact window file imports it the same way and is also being fixed, which tells me `WebAdmin_Config` is a type and not a namespace. A plain `using` cannot name a type, so the file stops compiling. To keep unqualified access to its static members, I change the directive to `using static WebAdmin_Config`. The other option would be to prefix every call site, but that means touching far more lines for no gain. It also matches what I'm doing in the contact window.

The vCard export path uses `Thought.Net.vCards.vCard` in two places. `ExportVCardProcess` gets the card from `WebMail_Contact_Export.GetVCard`, and `OpenSaveDialog` takes it as a parameter and passes it to `WebMail_Class_vCard.WriteVCardContent`. The referenced library exposes the type as `Thought.vCards.vCard`, so I fully qualify both spots with that name. I could add an import instead, but full qualification keeps things explicit and leaves nothing else in the file to resolve. I still need to check that `GetVCard` and `WriteVCardContent` are declared against the same type. If they aren't, the calls won't line up even after this file compiles. The null check that skips contacts with no card stays as it is.

All four folder lookups on this page pass `FolderPermanencyType.Connected`. Those are `InitUserSession` for mail and contacts, the cache refresh after a move, and the folder walk in the contact search. Every other page I'm fixing settles on `FolderItemType.Mail` or `Contact` together with `FolderPermanencyType.Both`. This includes the default page, the contact window and the contact service. This file already uses `Mail` and `Contact` for the item type, so only the permanency value needs to change. Using `Both` puts it in line with the others. Otherwise the sidebar tree built by `WebMail_CommonFunctions.GenerateTreeView` could show a different folder set here than on the default page. I'm inferring that `Connected` is no longer a valid member. Either way, `Both` is the value the rest of the code agrees on.

`InitUserSession` still returns true when at least one of `objMailAll` and `objContactAll` is non-null, so its contract doesn't change. With `Both`, a lookup may return more folders than before. The contact search already skips null entries and walks subfolders, and it may search a folder twice when that folder is also listed as a subfolder. A larger list could make that happen more often. That is existing behaviour that deserves a look, but I'm not changing it here. The other files are being updated alongside this one: the default page's sort direction names, the contact window's enum values, and the contact service's aliases. Any remaining page that uses the old enum names or `WebAdmin_Config` as a namespace will need the same treatment.

For tests, the first check is simply that the web project compiles. Beyond that, a test should confirm that loading the contact page fills both folder lists and that moving a contact rebuilds the tree from a refreshed contact list. Exporting a contact should write an `export_N.vcf` file, and a contact with no vCard should produce no file. Searching contacts should return matches from nested contact folders.